The BLL code that generates sequential IDs refers to `EnumList` without qualifying it. Wherever that name no longer resolves to the intended enum container, the code is ambiguous or fails to compile. The balance sheet article creation and the other ID-generating spots need to build cleanly again and keep producing sequential GUIDs.

In the balance sheet code, new `tblBalanceSheetArticel` rows get their ID from `SequenceGuid.NewSequenceID(EnumList.GuidGeneratorMode.SequenceGuid)`. This happens in two places, and both create level-1 child articles. The unqualified `EnumList` depends on whatever the `using` directives in scope bring in. If a second `EnumList` is reachable from the `BLL` namespaces, the reference becomes ambiguous or binds to the wrong type. I expect that is happening now. The enum I mean lives under `BLLCommon`, so I will write `BLLCommon.EnumList.GuidGeneratorMode.SequenceGuid` explicitly.

I could instead add a using alias or remove the conflicting import. But that would have to be repeated in every file, and it stays fragile. Full qualification is local and explicit.

The same pattern appears elsewhere and needs the same treatment. That includes payroll contacts, product pricing, the SMS outbox, settings, unit conversions, sale commissions and warehouse relations. It also covers the other `EnumList` members used near these calls, such as `SubSystemType`, `ControlDateToExportSubSystemToDocument` and `SummaryType`. Behaviour should not change, so the main check is that the project compiles. A test could insert balance sheet articles and assert that they receive distinct, non-empty IDs.